The purchase thank-you dialogs pass a 0.2-second value that the modal dialogue manager treats as a freeze duration. What the value should actually control is how long the dialog's appearance animation takes. The parameter is being reframed around that. These callers need to keep working and keep the same 0.2-second timing once the rename lands.

In the purchase flow, both branches that show a thank-you notification call CreateModalDialogueWithTitleAndDescriptionAndDeniability with the named argument modalFreezeDuration: .2f. The first branch covers real-money packs, where a comment says the dialog shows alongside the purchase animation. The second branch plays ThanksModalSpawnSFX first. Because the value is passed by name, renaming the parameter on the manager breaks compilation at both call sites. So the fix here is to pass the same .2f under the new name, animationDuration. Dropping the named argument and passing it positionally is not a good option. The call already has a long run of positional arguments such as false, null and string.Empty, and the name is what makes the meaning readable.

Other callers of the manager probably pass the old name too, and I still need to go through them. I also need to confirm how the manager uses the value now. If it still blocks input for that time as well as animating, then the behaviour stays the same. A test should check that both thank-you paths open a Notification dialog whose animation duration is 0.2 seconds.